When the move count runs out in this timed two-ball level, the "both balls still for a second" loss check sits in an awkward nested form, with a second reset branch that repeats the outer one. It is hard to read and to keep in step with the sibling rotate-hex controllers. I want the check written plainly as one condition with exactly the same gameplay outcome.

Right now, once `canTap` is false, the code first asks whether `bodyBall1` has near-zero speed and `rotating` is false. Only inside that does it ask about `bodyBall2`. If ball 2 is moving, an inner else resets `targetTime` to 1. The outer else that follows should reset `targetTime` as well, as it does in the sibling controllers, but I still need to confirm that in this file. If it does, both "not still" paths give the same result, so the inner branch is redundant. Folding the ball 2 test into the outer `if` with `&&` leaves a single countdown path and a single reset path. When either ball moves or a rotation is under way, the timer goes back to 1. When both are still, it counts down, and on expiry with `gameOver` false it sets `gameLost` only if `hm.ball1Win` or `hm2.ball2Win` is false.

I am keeping the nested shape out because that shape is what lets the two reset paths drift apart. I am making the same change in the other rotate-hex controllers so they stay alike. A test should pin down four cases. The timer resets when only ball 2 moves. It resets during rotation. It reaches a loss only after one unbroken second in which both balls stay still and at least one ball is not home. When both balls are home, no loss should be set.